The encoder's result names are misleading. The dictionary it returns is called "element lengths", but its per-element byte values probably hold bit offsets. Its casing also differs from public naming. The encoder should fit a shared codec contract so callers can depend on an abstraction, with result names that say what they hold.

Today EncodeParameters returns a named tuple: binaryEncoding for the packed bytes and elementLengths for an IDictionary<ElementKey, byte>. A codec interface is being introduced that declares the same method returning (EncodedData, ElementBitOffsets). C# will not let this class implement that member implicitly while its tuple element names differ. I could keep the old names and add an explicit interface implementation, but that would keep the misleading elementLengths name on the class. It would also leave two spellings of one result. So I rename the class's tuple elements to match the interface and describe the dictionary as offsets.

The element types, the parameter and the method body stay as they are. Only the names change. Callers that deconstruct positionally are unaffected. Any that read .binaryEncoding or .elementLengths by name still need a look and an update. A test should call the method through the interface on a few single-element definitions. It should check that ElementBitOffsets maps each ElementKey to that element's bit position in EncodedData, and that a multi-element definition is still rejected.